In the wave-riding movement code, the local holding the sine of the wave phase has the opaque name `v1`, so the position and tilt math is hard to read. It should get a descriptive name, with movement and rotation behaving exactly as before.

In the update of RideWave, `v1` holds `Mathf.Sin(Time.time * speed)`. It is used twice. It is scaled by `amplitude` and added to `yOffset` to give the target y position. Its absolute value, subtracted from one and times 50, gives the z tilt that the rotation lerps toward. The name says nothing about any of this. I'm renaming it to `waveSin` so both uses read as "sine of the wave". Extracting a helper for one expression seems like too much.

This is a pure rename. The value, the clamp on `yOffset`, the position lerp factor of 1 and the rotation lerp factor of 0.1f all stay the same. The variable is local, so I need to check that no other `v1` appears later in the same method scope. Nothing outside the method can depend on it. The same cleanup is happening in RandomGen, where the list of instantiated objects becomes `spawned`. No new test is needed. A quick check in play mode that the bobbing and tilt look unchanged is enough.